The academy gameuser message classes inside namespace server_msg_db build their MsgInfo with the fully qualified name server_msg_db.gen_define.MsgInfo. This should be written the same shorter way the namespace allows, consistently across the request and ack pairs. Message IDs and wire behaviour must not change.

The ack_academy_scorecards_with_shots_get_gameuser constructor creates its MsgInfo as server_msg_db.gen_define.MsgInfo and sets MsgId 28036. Read does the same when field 1 arrives as a struct. That is the msgInfo field, and the new instance replaces the constructor's one. The class already sits inside namespace server_msg_db, so the leading qualifier is redundant: gen_define.MsgInfo probably resolves to the same type from there. I'm shortening both spots rather than adding a using alias, to match the form the other files in this set are taking.

The same edit goes into req_academy_scorecards_with_shots_get_gameuser (28035) and the req/ack_academy_set_perfect_stage_count_gameuser pair (25715/25716). Whether a nested or other gen_define could shadow the intended one still needs a look. A test should pin down that each constructor still sets the expected MsgId, and that a Write/Read round trip restores MsgInfo. When field 1 is absent, the constructor's ID should remain.